In ApiVersionOperationFilter, the private constant for the "api-version" query parameter is spelled AppVersionParameterName, which reads as "app version" and misleads readers. Please give it a name that matches the api-version parameter it holds. The filter's behaviour and the emitted OpenAPI parameter must stay exactly the same.

ApiVersionOperationFilter keeps the query parameter name "api-version" in a private constant called AppVersionParameterName. It uses the constant twice. It checks, ignoring case, whether the operation already has a query parameter with that name and returns early if so. Otherwise it adds a new OpenApiParameter with that name, "API Version" as the description, location Query, and a computed Required flag. The name is a typo for "Api". It hints at an application version that has nothing to do with this filter, and it clashes with the class name.

I am renaming the constant to ApiVersionParameterName and updating both uses. Because the constant is private, nothing outside the class can reference it. Its value stays "api-version", so the generated document and the duplicate check do not change. This fits the naming cleanup in the same pass: tuple fields in ODataQueryOperationTransformer, lambda parameters in ModelExtensions, and region names and the hash variable in AspNetCoreOptions. Any existing test on the emitted parameter name should pass unchanged.